Several local variables in the room player manager have unclear or misspelled names. Gift counts parsed from the "gifts" field are called getGitfz, the lucky-star value is lucy, the in-play flag in IsMyPlay is isair, and the wrapped seat number in the dealing loop is itemp. These names make the gift-drop, lucky-star and seat-order code hard to read and review. I want them renamed to say what they hold, with no change in behaviour: the same parsing, skips, score updates and seat order as today. Similar cleanup is happening in the bet and game-play managers.

The class handles several server messages. In two places it reads a "gifts" value from a Hashtable into getGitfz. It skips the entry when that value is zero or negative, and adds it to HallInfo.instance.player.scoreGift when the entry's pos matches the local player. The type-10 branch parses "lss" into lucy, stores it on the player and passes it to setLuckyLight. IsMyPlay keeps a flag called isair that turns true only when the local pos is between 1 and GamePositionManager.RoomNum and matches a player in InPlayPeople. The dealing loop wraps i modulo RoomNum into itemp before calling GetTablePlayer. Every one of these names is misleading or misspelled, so anyone reading the code first has to work out what each one holds.

I am renaming locals only: getGitfz becomes giftCount, lucy becomes luckyStars, isair becomes isInPlay, and itemp becomes seatPos. Because these are method-local, nothing outside the method can depend on them, and no public signature, field or message key changes. I am leaving the string keys ("gifts", "lss", "pos") and the log text exactly as they are, because they are data and not names. I am also not touching the player fields scoreGift and lss. Renaming them would spread into other files and serialization, which goes beyond a readability pass.

I considered restructuring IsMyPlay while I am in it. It assigns false again in the else branch, and the loop keeps going after a match. Both are harmless, and changing the control flow would turn a pure rename into a behaviour review, so only the name changes. The same applies to the seat wrap. With RoomNum 9, i equal to 18 wraps to 0, and whether the loop can reach that value needs a separate look rather than being folded into this work.

The edge cases I need to keep intact are the existing ones. A gift count of zero or below still hits continue before any score change. A local pos outside 1..RoomNum still returns false. The wrapped seat still feeds both GetTablePlayer and the InPlayPeople check. The only thing that can go wrong is a missed occurrence, or a new name that clashes with another local in the same scope, and the compiler will catch either.

Since behaviour should not change, a test should fix the current results in place. A gifts message with a mix of positive, zero and negative counts should add only the positive count for the local pos to scoreGift. An lss message should set player.lss. IsMyPlay should return true only for an in-play local seat. A dealing order starting from SBPos 7 in a 9-seat room should walk 7, 8, 9, 1 and onward.